The AFP test classes carry labels like J32 and J33-J34 in their summary comments and as prefixes on test method names. These codes do not explain anything to a reader and clutter test output and test explorers. The tests should be named and documented only by what they check, so the names read as plain descriptions. Test behaviour must stay exactly the same.

Right now the AFPToolTests summary opens with "J32-J34:" and its three facts are named J32_AFPToolRuns..., J33_RuleSetTool... and J34_PropertySetTool.... The rest of each name already says what the test checks, so the prefix only adds a code a reader has to look up. The same pattern runs through the other AFP test classes: AFPCreateFeatureRulesTests, AFPEditorTests, AFPRuleStoreTests, AFPToolAndEditorRowTests and AFPValueRulesTests, whose methods have J23 through J27 prefixes. I mean to strip the code from every summary and drop the prefix from every method, and leave the descriptive tail as it is. I prefer this to renaming the tests more broadly or moving the codes into a trait, because neither adds anything a reader needs.

One edge case matters. In AFPValueRulesTests two methods share the J23 prefix, and in the J24 group two more do, so after stripping I have to confirm the names still differ within each class. Those pairs read differently, so no clash should arise. Nothing else should reference these method names, though a quick search for leftover J-codes elsewhere is worth doing. No new test is needed. The existing ones should simply still build and pass under their new names.